Several test methods in the PvP/ranking/altar test class still carry leftover prefixes like K1_, K2_, J1_, M1_ and M2_ in front of their descriptive names. These codes mean nothing to a reader and make the test names inconsistent with the rest of the class, whose names read as plain sentences. I want those prefixes gone so every test name describes only the behaviour it checks. The test bodies and what they assert must stay exactly as they are. This is purely about readable, consistent test names in the runner output.

Today the class PvpRankTests has a few [Fact] methods whose names open with short codes: K1_ and K2_ on the dungeon-menu PvP tests, J1_ on the lobby ranking test, and M1_ and M2_ on the altar tests. Everything after the prefix is already a full sentence describing the behaviour, for example TheAltarWantsTwoCharacters_AndAnEntryLeft. The prefixes look like ordering or grouping markers, but what they refer to is unclear. xUnit doesn't run tests in name order by default, so they probably don't affect execution order and only add noise to the runner output.

The simplest fix is to drop the leading code and its underscore from each affected method name and leave the descriptive part as it is. I considered grouping by nested classes or traits instead, but nothing in the test bodies relies on the grouping, and the class's section comment banners already separate the areas. Renaming is enough. The bodies, including the Enter, Other and OpenAltar calls and the RankingTask.RANKING_PAGE_SIZE setup, stay untouched.

Edge cases are minimal. I should check that no two tests end up with the same name after the prefixes are removed. Within the lines I'm touching the names are all distinct. I also need to search the project for any of the old names, such as filter strings in scripts or references in comments elsewhere. Only this file is changing, so sibling test classes that follow the same convention are not renamed here. No new test is needed. The existing tests should still be discovered and pass under their new names, and that is the only check that matters here.